The item generator still percent-encodes saved answers, essay prefills and second-answer and fraction prefill values by calling Microsoft.JScript's encodeURIComponent. That ties page generation to the legacy JScript runtime, which the rest of the project is moving away from (scripting now runs on Jint/Acornima). The generator also reads HttpRuntime.AppDomainAppPath to find TinyMCE language files, and that value is empty when no ASP.NET host is running. Page generation should work without either dependency. The encoded output must still decode correctly through the page's decodeURIComponent, so answers and prefills load back unchanged.

Right now, whenever `Generate` writes a stored value into page-load script or into the TinyMCE initialisation, it calls `Microsoft.JScript.GlobalObject.encodeURIComponent` on it. The values are `mstrItemAnswer`, `mstrEssayPrefill`, `strSecondAnswer` and the fraction prefill pieces. The generated script wraps each one in `decodeURIComponent("...")` on the client, so the encoding has to match JavaScript's semantics exactly. A companion definition-link builder in another file does the same through `GlobalObject`. As long as these calls stay, the project cannot drop the Microsoft.JScript reference.

The fix is to send every call site through one shared helper, `PublicUtility.JavascriptEncodeURIComponent`. I'll use the same helper in the definition-link code, so the behaviour lives in one place. `Uri.EscapeDataString` looks like the obvious built-in, but I don't want to rely on it. It has not always escaped the same characters across framework versions, and it can differ from JavaScript's unreserved set, which keeps letters, digits and `-_.!~*'()` unescaped. For the same reason `HttpUtility.UrlEncode` is out: it turns spaces into `+`, and decodeURIComponent will not turn those back into spaces. The helper needs to encode UTF-8 bytes as uppercase `%XX` and leave exactly that set alone. The definition comment's example, a space arriving as %20, has to keep holding. The fraction path also replaces `%2C` with a comma before encoding. That step stays as it is; the helper just re-encodes the comma.

The TinyMCE language lookup builds file paths from `HttpRuntime.AppDomainAppPath`. Outside an ASP.NET host that is Nothing, and I expect this code to run there too, in tests or other tooling. So I'll fall back to `AppDomain.CurrentDomain.BaseDirectory` with `If(...)`. Under IIS the value is unchanged.

There are edge cases to handle. Lone surrogates make JavaScript's encodeURIComponent throw, and the helper should probably do something predictable rather than crash page generation. Empty strings are already skipped at the essay call sites. Apostrophes stay unescaped, so the definition code's manual `\'` replacement is still needed.

Tests should pin down the helper's output against known JavaScript results. That covers spaces, the unreserved punctuation, `%`, `&`, `+`, `/`, multibyte characters such as accented letters and emoji, and newlines. Alongside this, the scripting host now reports JavaScript parse errors even when Jint wraps the Acornima exception, and a syntax-error case has been added to the ScriptHost tests. That is separate from this file, but it is part of the same move off JScript. I still need to search for any remaining `Microsoft.JScript` uses before the reference can be removed.